Several UI and sound callbacks use cryptic one-letter or generic parameter names (val, a, b, l, r). This makes the handlers hard to read and maintain. The parameters should get descriptive names that say what each value means. Behaviour must stay exactly the same.

In DetachPanelUI, OnOffF takes a bool named val that is really the toggle's on/off state: when true it resets anchoredPosition to zero and calls Init. SelectorChanged takes a float, also named val, that is the slider value and is truncated to an int to give splitIndex into the current TrainSquad's vechicles list. I rename the first to isOn and the second to value, so each name matches its meaning. In the sound classes I rename the same way: a/b become first/second, l/r become left/right, and the foreach variable becomes source.

This is a rename of local parameters and one loop variable only. Method names and signatures keep their types, so any event or listener subscriptions still bind unchanged. I keep the misspelled vechicles and the comment about maxValue as they are, because fixing those would reach beyond parameter names. There is no new behaviour to test. A compile plus a quick check that the detach panel toggle and selector still work is enough.